The graders build paths into the unpacked workbook XML with literal backslash strings such as "xl\tables\table2.xml". Those paths only resolve where backslash is the directory separator. The lookups should work with any separator, so that table, chart, worksheet and workbook parts are found reliably.

In Q2_26, the check first tests whether "xl\tables\table2.xml" exists under xmlTempLocation and loads it if so. Otherwise it falls back to the path from GetSheetXmlPath. The table path is a single string with backslashes baked in, so IO.Path.Combine just appends it as-is. Where backslash is not the separator, File.Exists would probably be false, and the check would skip table2.xml and go to the fallback. The ElseIf branch already passes "xl" and tableXmlPath as separate segments, which is the form I want.

I'll give Path.Combine each segment separately, "xl", "tables", "table2.xml", in both the File.Exists call and the ReadAllText call. Normalizing only at the end would leave the two calls inconsistent with each other. The same literal pattern appears in the other question classes and in clsExcelQuest's workbook.xml and workbook.xml.rels reads, so I'll change all of them together. Alongside that, the ZipFile.Read call that sets the Shift_JIS encoding now goes through a ReadOptions object. A test should unpack a workbook that has table2.xml and assert that the table branch is taken, not the sheet fallback.